The sales-summary form has its search conditions (billing-date range, customer, customer group, totalling basis, output pattern, with or without totals) but nothing yet produces the summary. When the user presses the output key, it should find the sales slips in the billing-date range and add up the sales amount for each customer group, closing date and customer. The result goes to the screen or to Excel, in the chosen column order, with optional total rows. During the search the user must be able to stop it, and the form's keys and controls must come back afterwards even if something fails.

The form already has what a search needs: the billing-date range in StrCls_SeikyuYMD, the customer and group filters (IntCls_CustomerID, IntCls_GetGroupNo), the totalling basis IntCls_CustomerTotalStyle, the pattern combo, the output-style combo and the total option. It also has helpers like SetSearchArgumentInfo, the search event handlers, IsStop, SetEnabled_SearchCtrl and probably OutSearchDataToExcel. What it lacks is the routine that runs the search, builds the totals and hands them to the output. I am adding that routine plus a small helper that builds a total row.

For the search I use the billing-day index of the sales header file. The end style is GET_LT_EQUAL, so the end date is included. I attach the two DataFile event handlers just before GetInputSearchKeyData and remove them in a Finally, so a failed search leaves no handler behind. Each hit is read as a sales slip and passed through ChangeStdDenpyou. That gives one common header whatever the slip type, so the billing day and Str_TotalBaika can be read the same way. The customer filter and the group filter both use Str_CustomerLinkNo. When the basis is billing-to, third party, delivery or chain, the customer being totalled comes from a different field of the raw header. I read that field by name through reflection instead of writing a branch per header type. If the field is missing or the customer can't be found, the slip is skipped.

For the totals I use a Hashtable keyed on the group number padded to ten digits, then a tab, then the day and customer number in pattern order. Because of the padding, a plain string sort with ShellSort_ItemStringSort puts the rows in output order. That avoids nested dictionaries or a custom comparer. The same key marks the breaks: the key minus its last tab-separated part is the block, either group plus day or group plus customer. A change of block emits a 合計 row, a change of group emits a グループ合計 row, and when totals are on the last group's list ends with the block, group and grand totals. Each group gets its own ArrayList, and they are stored in Cls_GroupTotalList for the screen dialog and the Excel writer.

Edge cases. DoEvents can re-enter the routine during the search, so a BlnCls_Searching guard returns at once, and the flag is cleared only after everything has been restored. IsStop is checked after the search, inside the loop and before output. If the search finds nothing, or every slip is filtered out, the user gets the same "not found" message. Group 0 shows "グループ指定なし" as its name. When the pattern is group-customer-day, columns 1 and 2 swap their contents, so the total-row labels sit in fixed columns and match the dialog's own total rows.

Elsewhere, the output key reads "中止" while the search runs, and END and help are turned off. The Finally puts back "出力", the saved help state, END, the progress bar, the controls, the wait animation, the server timer and the status label. The progress maximum is 2 for screen output and 6 or 7 for Excel, depending on totals. It has to match the number of status messages the Excel writer sends, which still needs checking. The output dialog must expose GroupTotalList, OutColNo and CheckTotal.

A test should check the ordering under both patterns, where the block, group and grand totals fall, and that the block sums add up to the grand total. It should check the group and customer filters, slips skipped for an unknown customer, and the count returned. It should also check that keys, controls and the searching flag are restored after a stop, after an empty result and after an exception.